Checking a task against its neighbours in the routing ignores the link duration between them. The lookup for the previous or next routing task finds the right task, but the caller always gets 0 back for the duration. Callers need the real link duration so that end-plus-delay comparisons and routing alerts are correct.

Today GetTachePrecedenteGamme and GetTacheSuivanteGamme take p_IntDureeLien by value. Whatever duration they work out for the link to the nearest routing task stays inside the method. The callers pass a local that starts at 0: dureeLien in the planning alert check, numTachePrec in the app-layer alert code, and iMarge in the min/max position check. Those locals never change, and two existing comments even say so. As a result, adding the link duration to a task end before comparing it with the next start adds nothing. Making the parameter ref lets the duration flow back with no change to the return type.

Returning a tuple or a small result object would also work, but it would mean rewriting every call site. The ref parameter keeps each call shape and only needs the ref keyword at the three callers. The comments claiming the value stays 0 must be reworded. One edge case is that the same variable is reused for the next lookup and then the previous lookup. Each method should probably assign the value whenever it finds a task, so no stale value carries over from the first lookup. A test should build two routing tasks linked with a duration of 30. It should start the variable at -1, call each lookup, and check that the right neighbour comes back and the variable reads 30.